The preview schedule still refers to the old Telrirel demand types and imports Telrirel.Runtime, while the rest of the core now uses Kiltech names. As a result the preview schedule does not compile against the current model. It should report capacity actions using the Kiltech types.

PreviewSchedule builds a nullable TelrirelScheduledDemand for the current time. It reports the active capacity action only while seconds is below DurationSeconds minus Tolerance. It casts candidate.Action.Mode to TelrirelDemandEventMode by numeric value. The enum in core is now KiltechDemandEventMode with the same order: Cap, HoldLast, HoldFixed. The comment on PreviewCapacityMode also names Kiltech now. So I retarget the local's type to KiltechScheduledDemand and the cast to KiltechDemandEventMode, and I drop the Telrirel.Runtime using. I keep the cast instead of adding an explicit mapping because both enums document that they share one order. I leave the tolerance and timing logic untouched.

I still need to check that KiltechScheduledDemand exists with the same constructor shape (id, mode, percent, remaining seconds), and that IChillerInputSchedule declares the matching return type. A test should confirm that each PreviewCapacityMode value maps to the same-named Kiltech mode. It should also confirm that no demand is reported at or after the end of the run.